Publishing a map fails to include a polygon layer when that layer's area symbol path contains an elliptical arc command ("A"). The published Carta.map should still INCLUDE the layer's file, for example dbo_PARTICELLE.layer, so maps with arc-shaped fill symbols come out complete.

When PublishMap writes Carta.map, it translates each layer's XML symbology into MapServer output. A polygon symbol path made only of h, v and z commands, such as "h 100.0 v 100.0 h -100.0 z", publishes fine. Once the path has an arc like "A 50,50 0 0 1 0.0,0.0", the layer's INCLUDE line goes missing. The cause is probably that the path parser does not know the A command, with its radii, rotation, two flags and endpoint, and the layer's export fails or is skipped. I'll support arcs in that parser, approximating them with segments if the target format needs that. I prefer this to skipping unknown commands, which would quietly distort the symbol.

The parsing code still needs a look to confirm the exact failure. Other edge cases are lowercase "a" and comma or space separated arguments. The test sets up a PARTICELLE polygon layer, swaps an arc into its symbol XML and inserts one feature. It then checks that the trimmed lines of Carta.map include INCLUDE "dbo_PARTICELLE.layer".